The Atol driver class is hard to read and easy to get wrong. The connection-type switch compares against bare 0 and 1. The record-reading code passes raw Atol parameter IDs such as 65668, 65764, 65739 and 65740, and those same IDs are already kept as private constants in AtolTlvParser. On top of that, cashOutcome names its argument after a driver constant, so it looks like it shadows Constants.LIBFPTR_PARAM_SUM. I'd like these replaced with meaningful names across the drivers and the IKKMDriver interface, without any change in behaviour, so future edits don't mix up IDs or modes.

The Atol driver reads the configured KkmConnectionType in a switch. It treats 0 as USB, where it sets Port to 1, and 1 as Ethernet, where it sets Port to 2 and splits KkmIpPort. The record-reading block opens the device, sets parameter 65668 to 1, reads the records ID from 65764, and then in a loop passes tag names from 65739 and original types from 65740 into AtolTlvParser.ParseTLV. AtolTlvParser already defines exactly these values as private constants: LIBFPTR_PARAM_TAG_BARRAY_FORMAT, LIBFPTR_PARAM_RECORDS_ID, LIBFPTR_PARAM_TAG_NAME and LIBFPTR_PARAM_RECORD_ORIG_TYPE. The duplicated literals can drift apart without anyone noticing.

I'll make those four constants internal and reference them from the driver. I won't copy them into a new local set, because then the definitions would still be duplicated. Both classes are in the same assembly, so internal is enough and nothing extra becomes public. For the switch I'll use KKMDevice.CONNECTION_USB and CONNECTION_ETHERNET. I still need to confirm they equal 0 and 1, because any other values would silently change which branch a stored setting picks. While I'm in AtolTlvParser, the recursive ParseTLV call casts getParamInt results to uint, but the top-level call in the driver passes plain ints. Dropping those casts makes the two call sites consistent, though I should check the ParseTLV signature before relying on that.

The cashOutcome parameter rename has to happen everywhere at once: in IKKMDriver, in the Atol and Shtrih-style implementations, and in the stub driver. C# parameter names aren't part of the interface contract, but keeping them identical avoids confusion and matches cashIncome(paymentAmount). I'll also tidy nearby noise: the `(int)(8*1)` barcode scale becomes 8, a redundant cast on scpTask goes, and the misnamed `legth` parameter is fixed. Tests should pin down that USB and Ethernet settings still produce Port 1 and Port 2, and that cashOutcome still passes the same sum to the device.